The maze assist reply and the other net replies route themselves to their data operation set by casting a LJDataOpSetEnum member to int. This pulls in the Data.Operate namespace just for that cast. Each reply should name its target set through the shared data id definitions, so set ids live in one place and the Operate import can go.

Right now the maze assist reply wraps itself in an OPMazeAssistRes and sends an LJMsgDtOpSetQueryResult keyed by (int)LJDataOpSetEnum.MazeLogic. The Cymevel.Mercenary2.Data.Operate import exists only for that enum. The maze info, enter, move, reset, battle-end, buy-step and pass-award replies use the same cast, and so do the Expedition, LoginLogic and Pan replies. I'll switch all of them to the id constants on LJDataGlobal: IdDtMazeLogic, IdDtExpediton (spelled that way, so I must match it), IdDtLogin and IdDtPan. Then I'll drop the Operate using from each file. I'm not adding a new helper, because the ids are already defined there.

The risk is a value mismatch. I still need to check that each LJDataGlobal id equals the integer the matching enum member produced, or replies will reach the wrong set or none. Each reply also has to keep its kind: assist stays a query result and the change replies stay change results. A test should send an assist reply and check that MazeLogic's query handler receives the OPMazeAssistRes carrying it.